When I add a new machine from the machine center, the form does not open empty: the supplier box can come up already filled, and that value gets saved with the new machine. A new machine should start with no supplier, so nothing is recorded that the user did not pick.

Today `AddMach_Load` calls `loadmSupplier` and then, whenever `this.mhid` is not null, runs the "select * from sm_mach where mhid=@mhid" lookup to fill the form as if editing. The new-entry constructor already sets `mhid` to a timestamp plus a random number from 100 to 998, so that check is always true for a new machine too. A new entry therefore goes through the edit branch. The rest of that branch probably leaves the supplier combo holding a value, perhaps one `loadmSupplier` put there, when the lookup finds no row.

I could stop the constructor from generating `mhid`, but saving probably needs that key. The constructor already sets `this.add = true` to mean "new entry", so I'll branch on `!this.add`. Edit mode should keep `add` false, but I still need to confirm that the edit constructor never sets it. I'll also update the constructor comment. A test should create a machine first so suppliers exist, open "add new device", and check that `mSupplier` shows empty text. After saving, the stored `mSupplier` should also be empty.